A couple of tests in the view test class contain very long single lines that are hard to read and review. Examples are the replay test's setup of the additional game data, its action list, and the JSON server file, plus the tutorial test's panel list and assertion. One check also spells out the fully qualified piece controller namespace inline. I want these tests reformatted to a readable width, with the controller namespace imported normally, so future edits and diffs are easier to follow. Test behaviour must stay exactly the same.

The replay test builds a GameReplayData with an inline PXWAdditionalGameData whose Pieces list puts piece 7 first and then 1 to 33 minus 7. All of that sits on one line, together with the GameId and PlayerOrder initializers. The action list, a BuyPieceSignal and a PlacePieceSignal at coordinate 4,4, is also a single dense line. So is the fake server file: a hand-assembled JSON string with a "Replays" section and a "ConcreteReplay" section, each embedding the serialized replay. Further down, the Until condition compares PieceToPlace against ddNet.Logic.PXW.Controller.PieceController.FirstBonusPieceId, written with its full namespace. The tutorial test has a nine-element panels array and an Assert.Equal that filters panels by activeSelf, both on overlong lines.

None of this is a behavioural bug. It is purely about readability. The fix is to break these expressions up without altering any value.

For the game data, I'll pull the PXWAdditionalGameData into a local variable called pieces and pass it into the GameReplayData initializer. That shortens the line and names the thing being configured. The order of elements has to stay identical, because the test depends on piece 7 being at the front. The action list becomes a multi-line collection initializer with one signal per line. The subsequent AddRange of 18 AdvanceAndEarnSignal entries stays unchanged.

The JSON string I'll split at the boundary between the two top-level properties, using string concatenation. I need to be careful to keep the exact characters: the comma after the Replays object and the space before "ConcreteReplay". Whitespace in JSON is insignificant anyway, but I'd rather not drift at all.

For the fully qualified name, the cleaner option is a using directive for ddNet.Logic.PXW.Controller rather than an alias. I should check that importing this namespace doesn't introduce an ambiguity with something already imported, such as the MatchMaking, Messages.Signals or Model namespaces. If PieceController or another type named in this file also exists elsewhere, the compiler will complain. That is easy to verify by building. The panels array and the Assert.Equal just get wrapped onto continuation lines. The argument order stays expected first, then actual.

No other files need touching, and no new test is required, since the existing tests are the specification here. The check is simply that the test project still compiles. Both the replay test and the tutorial test should then run and pass as before: the replay should still reach the first bonus piece for player one with no queued achievements, and the tutorial should still show only the points and button explanations after two continues.